Product.DeepCopy is not a full deep copy. The copy and the original share the RequiredMeasurements list and every measurement inside it, so editing a measurement on a cloned product also changes the source product. The clone should own its own measurements and allowed-option lists, and the doc comment should state that the copy shares nothing with the source.

DeepCopy copies Model and Icon with their own DeepCopy, and each entry of Models the same way. RequiredMeasurements, though, is assigned by reference, and the doc comment says so: both products hold the same list and the same ProductMeasurement objects. A change to a measurement's name, icon, allowed options or default on one product therefore shows up on the other. The fix is to build a new list with ConvertAll and give each entry a fresh ProductMeasurement. Name and DefaultOption are copied as values. Icon uses its own DeepCopy and goes through a null-conditional, since a measurement may have no icon. AllowedOptions gets a new List, so adding or removing options on the clone leaves the source alone. I copy field by field here rather than call a DeepCopy on ProductMeasurement, because I don't know that the type has one. That also means any measurement field beyond these four is not carried over, so I still need to check the class for other members. ConvertAll will throw if RequiredMeasurements is null, so I should check whether it can ever be null. The doc comment gets updated to match.

A test should clone a product that has measurements, then change the clone's list, one entry's AllowedOptions and its Icon. It should assert that the source is unchanged and that the values were copied correctly. A measurement with a null Icon should come through as null.